Several web methods in the back-end service misbehave. Some leave their database connection open after returning. Some throw when a scalar query or an output parameter comes back empty. Saving user rights deletes the old rights before inserting the new ones, so a failure partway through leaves a user with only some rights, or with none. Company and user ids above the 16-bit range fail. A failed password change still reports success. Uploaded files can end up outside the configured complaint-mail folder. Each method should finish cleanly and report errors honestly.

Going through this service class, I see several methods that open a connection with MakeConnect and never reach DisposeConnect. The MAC-address lookup compares SqlCon.DataSource and returns without closing. The row-existence check fills a DataSet through SqlDataAdap and returns true or false with the connection still open. One XML-returning method only has a catch that rethrows. The password update catches every exception, swallows it, and falls through to return null, which callers read as success. It also never disposes the connection. For each of these I close the connection right after the last use, or in a finally block where there are several exit paths. The password update should return exp.Message, the same way the user-rights save already reports failure.

The null handling is simple. ExecuteScalar().ToString() throws a NullReferenceException when the query returns no row, and Parameters[0].Value.ToString() fails too if the array is null or empty. Convert.ToString turns a null into an empty string, and a length check on Parameters keeps the output-parameter path from indexing into nothing. That way "no value" becomes an empty result and not an exception. The sibling file has the same two patterns, so I fix them the same way there.

The user-rights save runs sDeleteUserRights and then loops over the rows calling sSaveUserRights, each command separately on the connection. If any insert fails, the delete has already happened. I start a transaction on SqlCon with BeginTransaction right after connecting, set it on the delete command and on every command the loop creates, commit after the loop, and roll back in the catch before disposing and returning the message. The class already has a sqlTran field that the password update uses, so I reuse it instead of adding anything new. The catch checks sqlTran for null, because BeginTransaction itself can fail. The other copy of this method in the sibling service gets the same transaction.

The ids are passed as Convert.ToInt16(Company_ID) and Convert.ToInt16(lngUserId). Any value above Int16's range overflows before it reaches the procedure. The variable is even named lngUserId, so a 64-bit value is clearly intended, and I switch both to Convert.ToInt64. Whether Usp_Return_Parameters and aUserPasswordUpdate declare parameters wide enough for that still needs a look. The other service file has identical calls and changes alongside.

For the upload, both uploadfolder and fileName are combined straight into the path under the ComplaintMailogFolder setting. Reducing each to Path.GetFileName keeps the write inside that folder, whatever directory parts the client sends. I prefer this to rejecting such names outright, because ordinary names pass through unchanged and existing clients keep working. The mailer side moves the same way: attachments and images are resolved by file name inside the transient email folder, and the test helper now uploads through MasterService.UploadFile and passes along the path that comes back.

Tests should pin down several behaviours. An uploaded file lands inside the configured folder even when its name carries directory parts. A password update that fails returns a non-null message. A scalar query with no row yields an empty string. The user-rights save leaves the earlier rights intact when one row's insert fails. Ids beyond the 16-bit range go through. Connection disposal is harder to observe directly, but repeated calls to the row-existence check should not exhaust the pool.